The comparison methods on BackendCharacteristics have redundant casts. The typed CompareTo casts its argument to its own type, and the object-based overload casts obj again after already holding it in objTyped. The code should read cleanly with comparison results left exactly as they are.

Today the typed CompareTo(BackendCharacteristics obj) assigns obj to objTyped through a cast to the same type, then null-checks and compares against that copy. The overload that takes an object already casts obj into objTyped once, yet its null checks cast obj again inline. Both patterns are noise. I plan to use the typed parameter directly in the first method and to reuse objTyped for every null check in the second. The same cleanup probably suits the sibling types such as QualifiedObjectName, BindParameter, OnDeleteAction and OrderDirection. The ordering logic stays put: null sorts first, two nulls tie, and otherwise canDropColumnWithDefaultValue decides.

Edge cases to keep correct are a null argument, which must still return 1 when this is non-null, and an argument of the wrong type in the object overload, which must still throw at the cast. Tests should check that equal values return 0, that false sorts before true, that null returns 1, and that a non-BackendCharacteristics object throws.